The characteristic-parent contract that cost classes share no longer fits how callers work with it. Callers need to list records by id or by parent id through that contract, rather than read a per-record parent id. The master purchase order operational cost class should honour the reshaped contract so generic characteristic code treats it like the other cost classes.

Today `MasterPurchaseOrderOperationalCost` ties its `ParentId` property, which returns `MasterPurchaseOrderId`, to `ICharacteristicParent.ParentId`. Its `ListAsDataTableById` and `ListAsDataTableByParentId` are ordinary public functions outside the contract. The interface is being reshaped. `ParentId` drops out of it, and so does `Characteristics`, judging by the template line class. The listing functions become interface members. The template, template line and payment pool cost classes get the same treatment. The two functions here already have the right signatures, so I only attach `Implements` clauses; I don't write wrappers or new bodies. `ParentId` stays as a public property because existing callers of this class probably still read it.

Once `ListAsDataTableById` is reached through the interface, its edge case becomes visible to generic code. An id of zero or less lists every row whose id is not -1, still limited by the default DeletedDate filter. `ListAsDataTableByParentId` filters on `MasterPurchaseOrderId` equal to the given value. I still need to check whether this class already provides the other members the contract now appears to require, namely `GetBusinessObject`, `IdFieldName` and `FetchParentIds`. If any is missing, the class won't compile. A test should call both listing members through an `ICharacteristicParent` reference. It should confirm that a parent id returns only that order's costs, and that 0 returns all non-deleted rows.